When several primary workitems fail during this bulk operation, the processor should keep going and still mark data as changed. It should then report every failure together. The current way of collecting and rethrowing failures relies on a type that is being retired, and it should move to the replacement multi-failure exception.

Today the processor builds a MultiException up front. It runs ExecuteOperation for each oid in primaryWorkitemsLastOnList and catches failures per item. After ChangeMarker.MarkDataChanged(parms) it throws the MultiException itself if its Count is above zero. That makes one object do two jobs: it collects errors and it is the thrown exception. Other files are also being reworked around shared types, such as the licence dimensions and the filter operator enum, so this exception type is probably changing too.

I'll gather the errors in a plain List<Exception> and throw a new MultipleException built from that list only when the list is not empty. The order stays the same: every item is attempted, the data is marked changed, and then the throw happens. I still need to check that the catch block's Add call works on a List and that MultipleException takes a collection. A test should have two failing oids and one passing. It should check that the passing item ran, that the data was marked changed, and that both inner exceptions appear in what is thrown.